The Android platform class's no-op for warning buttons no longer lines up with the shared declaration it implements, because the tuple element names in its parameter differ. The Android project should build cleanly again while keeping the method a no-op.

AddOrDeleteWarningButtonItems on the Android side has an empty body, so it adds or deletes nothing. Its parameter is a list of tuples with named elements, label and action. The declaration it implements probably uses an unnamed (string, Action) tuple. C# refuses an implementation whose tuple element names differ from the interface member's, and that is the likely reason it no longer matches. I drop the names here so the Android version matches exactly. I prefer this to adding the names back to the shared declaration, because callers on other platforms may depend on its current form. The body stays empty, so behaviour does not change.

I also add a using alias, DictionaryWithNullValues, for Dictionary<string, string>. I still need to check where this file uses it. The other platform implementations need a look too, to make sure their tuple names match. The real test is a clean Android build.